The wizard's test suite leaves several flows untested. Nothing checks that uploading an extra actually fetches the device's stored copy, replacing the working-folder one. Nothing checks that a recovery or last-version firmware update over USB really leaves the device at the package's version. Nothing covers the U-Boot firmware update on a chosen serial port. And nothing covers the standalone wizard downloading a configuration over USB and then shutting down. These tests should pin that behaviour so regressions surface before users hit them. The last-version case must also be given a watershed version.

The shared helper RunWithRules calls BtESUWizard.RunEmbedded with a fixed argument list. It passes "1" for the firmware version and null in the slot right after it. From the new tests that need it, that null slot is probably the watershed version. So every embedded run so far has gone through with no watershed. That is fine for the existing cases, but a FirmwareUpdateLastFwVersion run needs one, because below it the recovery and the configuration would follow the firmware. I want the helper to accept the value without touching existing callers. I'll add an optional trailing parameter, watershedVer, defaulting to null, and forward it into that slot. Existing calls behave exactly as before. Writing a second helper would only duplicate the long argument list.

For UploadExtra, I'll seed the simulated device folder (via W.UseDevice) with extra/2 holding an extra at version 2.0.0 and a .pwd file. The working folder gets the same extra at 1.0.0, and the file list holds a BTFileInfo for extra2.zip pointing at work. After three steps (Next, Next, End), the run should complete with the entry redirected to tmp, and the file should exist there. The extra's XML version should read 2.0.0. That proves the device copy was fetched rather than the local one kept. The password "xp" has to match on both sides, or the wrong failure would mask the point.

The recovery and last-version updates can share a Theory with two InlineData rows. Each row names the device key that should carry the version: "recoveryver" or "fwver". The working folder gets a fw-2.3.4.fwz whose version.txt says 2.3.4. I'll pass "1.0" as the watershed so the package version sits above it. That keeps the last-version path from cascading into recovery and configuration, which the test is not about. The asserts are that the run completes, that the device key reads 2.3.4, and that the package lands under firmware/ on the device.

The U-Boot update over serial needs a port choice. The combo box is only filled once the port search has ended, which shows up as btnNext being enabled again. So that driver step waits for btnNext to be enabled before setting uiComboBoxPort to "1". Asserting d.Steps equals Connection, SerialPort, DataTransfer pins the page order. Both fwver and recoveryver should become 2.3.4, because U-Boot writes both.

The standalone case goes through RunStandalone, which is marked obsolete, so I'll suppress warning 612 around the call only. The driver selects the third operation in listOperations, checks rdUSB and advances. The expected steps are Operation, Connection, USBDevice, DataTransfer. Afterwards the test calls BtESUWizard.UnInit, as a host does once the wizard closes. It then checks that conf/conf.zip is stored on the device and that the clock value contains "*001*", the code passed in. Calling UnInit also exercises the shutdown path, which probably matters for later tests that share the simulated device.

Every test also asserts that the driver did not time out. That keeps a missing page or a disabled button from passing silently. No production code changes are needed; this work only touches the tests.